When the player helper locates a row by its visible text, it only recognizes rows that hold a tk2dUIItem. Rows in screens built from standard Unity UI Buttons are not found as a whole, so only the bare label is returned. Rows of either kind should be found the same way.

Labelled finds the n-th tk2dTextMesh whose text matches. It then walks up from that label through its parents. It returns the first ancestor (or the label itself) that has a tk2dUIItem anywhere beneath it, and falls back to the label's own GameObject. The walk exists because a list's cells share a name, so a cell can only be told apart by its label. On screens where the clickable element is a UnityEngine.UI Button instead of a tk2dUIItem, the walk never stops at the row. The caller gets the bare label or some unrelated higher ancestor.

The smallest fix is to accept either component when deciding where to stop. I'll also update the summary to say "button" in general terms. The text search itself still looks only at tk2dTextMesh, so a label rendered with a Unity UI Text still won't be found. That is a separate question. The check uses GetComponentInChildren, which by default skips inactive objects, and that behaviour stays as it is. A test should label a row holding a Button and check that the row, not the label, comes back. A second test should confirm that tk2dUIItem rows still resolve as before.